Reports show their date range backwards. On the returns report, and on the press report built from sold products, the start date shows the latest entry and the end date the earliest. Both should show the range the right way round. Also, opening a page without a valid "me" session value, or with a stale one, throws instead of being treated as having no session.

In the returns model, EndDate comes from returns.First().ReversalDate and StartDate from returns.Last(). But ReturnEndDate and ReturnStartDate a few lines below use Last() for the end and First() for the start. The two pairs disagree, and the Return* pair matches the list being in ascending order, so the display strings are the ones that are swapped. I'll swap them so all four values agree. This assumes returns is ordered oldest first. The sort order where the list is built still needs a look, since it is probably just database order. The same swap is needed in the press report module for soldProducts, which has the identical mismatch.

GetSession casts Query["me"].Value to a string and calls Replace on it, so a missing parameter throws a NullReferenceException. Sessions.First also throws when no session matches. I'll use a null-conditional on the first Replace and FirstOrDefault, so both cases return null, the same as the existing empty-Sessions case. Callers probably already handle that null, but they still need a look. Tests should cover: a request without "me" returns null, an unknown id returns null, and a multi-entry returns list gives StartDate earlier than EndDate.